The multiplayer server's S3/DynamoDB storage has correctness problems under concurrency and at scale. A client pulling diffs can get a later op while an earlier stamped op has not yet landed in S3, and so miss it for good. A pull from below a saved snapshot should return the ops above that snapshot. Two users claiming an unowned project at once can both win. A stored project row with no members yet is not treated as claimable. Company-project and invitation listings should include every result, not only the first DynamoDB page. These behaviours need fixing and pinning with tests against the Moto fixture.

The existing tests in this class cover `S3ProjectStore` versioning (for example `CurrentVersion` reaching 3) and `DynamoSharingStore` visibility and company access. None of them runs two writers against each other or forces a query across more than one page, and that is where the store code needs a look. `Append` probably stamps a version in DynamoDB first and writes the op object to S3 afterwards, so the two steps can interleave. A diff pull that lists whatever objects exist above the caller's version could return v3 while v2 is still missing. The client would then advance past v2 and never see it. The pull should stop just below the first version that has not landed. Separately, versions already folded into a snapshot are not a gap, so the pull should start above the snapshot.

To reproduce the interleaving, I want a hook at the exact moment between stamping and the S3 PUT. I plan a small `AmazonS3Client` subclass pointed at the same service URL that runs a one-shot action before the next `PutObjectAsync`. The test uses one store built on the hooked client and another on the plain client, over the same bucket and table. I prefer this to threads and sleeps because it is deterministic. The test then checks four things. The writer's op gets version 2. A pull above v1 taken inside the hook is empty, even though o3 has already been stored as v3. Once the writer finishes, the pull returns 2 and 3. After saving a snapshot at version 2, a pull from 0 should return only 3.

The ownership claim has the same shape of race. `TryClaimOwnership` probably reads the project row and then writes the owner. If the write is not conditional, two claimants who both read an empty project will both succeed. I plan a `AmazonDynamoDBClient` subclass that runs a hook right after the next `GetItemAsync`. Bob's claim runs inside that window, and the test expects Ann's claim to return false, Bob's to return true, and Bob to be the sole Owner in `GetSharing`. The fix probably belongs in a conditional write on the sharing row.

The edge case there is a row that exists but has no members yet. The test seeds it with only a minimal sharing JSON and a `ProjectName` of "Depot". A condition of "row must not exist" would wrongly reject this row, so the condition has to be about having no members. The claim also has to keep the existing project name. The test checks that `GetProjectsForUser` reports "Depot" and that Ann is the member.

Paging is the last gap. `GetCompanyProjects` and `GetInvitationsFor` probably query a GSI once and ignore `LastEvaluatedKey`. The same hooked Dynamo client can force `Limit` on every query through a `PageSize` property. Setting it to 1 with three Company projects and three invitations for Bob exposes any single-page read. Both listings must return p1, p2 and p3; the test orders the results so it does not depend on order.

To build stores on a hooked client, I split the table creation with the three sharing indexes into `NewSharingTable`. `NewSharingStore` then just wraps it, so the existing tests keep working unchanged. The production fixes themselves live in the store classes, which I still need to go through.